The details string is built from a dictionary of values. It depends on the machine's regional settings. On a machine whose locale uses a comma as the decimal separator, "1.5" is misread and numbers are written back with commas, which breaks the comma-separated key=value output. The output should be the same on every machine.

Right now the method joins detailsDict with commas. For each value it calls float.TryParse with no culture. If that succeeds it writes key=number through string.Format, and if not it writes the value quoted. Both the parse and the format use the current culture. Under a locale like German, "1.5" either fails or reads as fifteen, and a parsed number comes out as "1,5". That comma clashes with the separator used to join the entries, so whatever reads this string gets corrupted fields.

I'll pass CultureInfo.InvariantCulture to both TryParse and string.Format. For the parse I'll give NumberStyles.Float | NumberStyles.AllowThousands explicitly, which keeps what the culture-less call probably accepted. Strings remain quoted as before. I'd rather fix culture at the call site than change the thread culture globally, because that would affect unrelated code.

A test should set a comma-decimal culture on the thread and check that a value of "1.5" gives key=1.5 and that non-numeric text still comes out quoted.